Printing the text editor always prints the whole document, even when the user picks "Selection" in the print dialog. It should print only the rows the selection touches. The row-to-character lookup used for that range should report each row's first and last character offset, not its length.

Today LineToChar returns the row's StartOffset and its Length. The print document starts at row 0 and keeps printing until lines.Count, so PrintRange.Selection is ignored. I am changing the print document's BeginPrint handler. When the range is Selection and the selection is not empty, it will work out a first and a last row from the selection's FirstOffset and LastOffset - 1. PrintPage will then loop while row <= last. The print range selection takes a row's first and last character, not a start and a length. So LineToChar should return EndOffset - 1 as lastChar, and I am renaming the parameter to match. For an empty row, lastChar ends up at position - 1. That stays well defined, and I am writing it into the doc comment.

Every caller of LineToChar still needs a look, because the meaning of the third argument changes. A separate notification value for a window whose own print is cancelled at BeginPrint covers the ST window when no rows fall in the range. Tests should pin down:
- lastChar for a normal row and for an empty row;
- false for a negative row and for row == Count;
- a selection ending exactly at a row start, which must not pull in that next row;
- an empty selection, which prints every row.